In stage one the hero never lands. He stays hanging at his spawn height instead of dropping onto the road, so he runs above the level. Triggers that sit at road height never fire: the teach prompts, the win trigger before the end pillar, and the boss's reach. Tests have to fake these by touching the triggers directly or by moving the boss up. The hero should fall onto the road, run on it, jump and come back down to it. Win and teach triggers should then fire on their own as he runs through them. Picking up a coin in mid-air must not cut a jump short.

Right now `RunTests` has its own private `StartRun`. It marks the tutorial as done through `KeyFinishTeach`, starts stage one and asserts `Game_Running`. Other suites need the same start. `BossTests` calls `StartStageOne` directly, and one of its tests moves the boss up to the player's height because the player "还悬在出生高度 (没有落地的碰撞)". That comment names the real problem: the hero has no ground contact, so he floats at spawn height. Everything placed on the road sits below him and nothing triggers on its own.

I'm moving `StartRun` into `TestScene` as a protected helper so the boss tests and the run tests share one way in. The boss tests then switch to it. The old workaround in the melee test that moved the boss up can go, because player and boss should now stand on the same road surface. In the run tests I'm dropping the local helper and calling the base one.

The win tests currently call a `TouchWinTriggers` helper. It pokes the `ShowWin` and `SetTimeScaleWhenWin` triggers between two waits. Once the hero runs at road height, the run itself should fire them, so I'm removing the helper and merging the waits. The end-of-level test waits 1320 frames, which is 620 plus 700. The dice test waits 600 frames after touching the dice. Keeping the same total in the end-of-level test means any failure there points at the triggers not firing rather than at changed timing. The teach test is handled the same way. Instead of touching teach triggers, it loops up to 300 frames until `waitForInput` is set or the game pauses, and it now also covers the jump prompt.

The jump test has to pin down the grounding itself. Right after `StartRun` I record the hero's y and assert it lies between 0 and 0.01. The pivot sits on the road's ground transform, with a small contact gap. If he were still floating, this check would fail at once. After "swipe up" I wait 20 frames, then check the animator state is jump and y is more than 2 units above the ground. After 50 more frames (the same 70 in total as before) the state should be back to running, and y should equal the ground value to three decimal places. That shows he lands where he started rather than drifting or sinking. The slide part stays as it is.

The coin test gains one edge case. Coins are triggers and must not act like solid ground or walls. So I swipe up, wait 10 frames, touch the coin, and after 2 frames check the animator still reports jump. The coin count, the `iStageEarnMoney` value and the saved total keep their existing checks. If the coin collider blocked the hero or ended the jump, this would catch it.

The gameplay fix itself lives outside this file and still needs checking. It has to give the hero real ground contact, and the surfaces and triggers he passes need consistent layers so that coins stay non-blocking. I should also confirm the stage-one timings actually bring the hero through the win trigger and pillar inside 1320 frames. The boss tests that rely on `StartRun` now skip the tutorial, and that should not change what they check.